A dimension item that comes back from native code cannot be wrapped yet. Its line, text, auxiliary lines and points need to be reachable as ordinary item objects that read and write the dimension's own data. Without this, dimensions cannot be read, edited or saved.

The factory that wraps native records switches on the record's kind and builds a JwwSunpou for KIND_SUNPOU from a CDataSunpou pointer and a disp flag. JwwSunpou has no constructor that takes those, and until now the CDataSunpou struct was only an opaque placeholder. Now the struct spells out its embedded CDataSen, CDataMoji and CDataTen members, so I can add that constructor. It passes the record up to the base class and fills m_Line, m_Text, m_SenHo1/2, m_Ten1/2 and m_TenHo1/2 with wrappers that point at the matching fields inside the record.

These inner wrappers must not own their memory. They sit inside the parent's record, so freeing one would free part of another allocation. That is why each is built with disp true, the "leave it to the owner" case described in Wrap's comment. I point into the record instead of allocating separate copies so that changes made through the inner wrappers go straight into the dimension itself, with no syncing back. The remaining risk is an inner wrapper that outlives its parent. The copying path that is already documented already keeps the inner wrappers pointing into the parent's data.

A test should wrap a new KIND_SUNPOU record, change something through Line or a point, and check that the parent record changed. It should also check that disposing the parent frees the record exactly once.